The RAPID example loads the "Conveyor" module, runs it and prints the program pointer, then deletes the module straight away. It never shows how to work with the module's contents. Users want the sample to demonstrate browsing routines, editing text, reading lines back and finding variables through the Module API.

Right now the example calls rapid.Start in StepOver mode, calls PrintPointer(task), and then calls task.DeleteModule("Conveyor"). The module is never opened as an object. I'll add a small static helper that is called between printing the pointer and deleting the module, so the module still exists while it runs. It builds a Module from a ModuleInfo for "Conveyor" with task.Info, inside a using block so it gets disposed. It then lists module.Routines with their name and type. It inserts a "VAR num nSpeed:=100;" line before row 2 using SetText with ReplaceMode.InsertBefore, and prints GetText(1, 3) to show the insertion.

Last, it searches for variables across the whole module, using TextPos(1, 1, -1, -1) with SymbolSearchMethod.Block and the module URL. The recursive flag is false, so routine parameters are left out, and only block-level variables such as the new nSpeed should come back. Placing the helper before the delete matters. Since the module is discarded afterwards, the edit leaves nothing behind.